The alert's "distance to TjMax" temperature label shows the wrong number. It displays the CPU's plain temperature reading, not how far the CPU is from its maximum junction temperature. On CPUs that support distance-to-TjMax, the label should show that headroom value.

When the CPU ID response succeeds and distance-to-TjMax is supported, the code picks the first sensor by Index from `_cpu.Sensors`. It filters on `SensorType.Temperature`, so it lands on an ordinary temperature sensor. It then formats that sensor with `SensorValueType.Default`, and the result fills `lblAlertCpuTjMaxDistTemperature`. The label's name says distance to TjMax, but the filter chooses the wrong kind of sensor. The fix is to filter on `SensorType.TemperatureDistanceToTjMax` and still take the lowest Index.

I am also changing the formatting to `SensorValueType.Value`. My guess is that Default picks some other reading, such as a min/max, or a value shaped for absolute temperatures, but I should check what `ConvertTemperatureValue` does with each option. If no distance sensor exists, the existing count check leaves the label alone. A test should give a CPU with both sensor types and assert that the label shows the distance sensor's current value after Fahrenheit/Celsius conversion.